The splash screen no longer builds against the shared license-type enumeration. It still compares `gVssEvalType` to older member names such as `IS_VALID_VERSION`, `IS_BETA_VERSION`, `IS_GOLD_RELEASE`, `IS_NFR_VERSION` and `IS_DEMO_VERSION`. The main window, the About dialog and the configuration settings form use a different, consolidated set of names. The splash form should use the same names as the rest of the application. It should still show the same licence text for each license type, so startup works again.

Today the splash form's load code builds `sLicense` by branching on `gVssEvalType`. The full/valid branch writes the description and display name, and only when `gstrLicenseDisplayName` is not empty. Beta and gold share a "licensed to" layout with the customer name first. NFR gets its own wording. Demo shows the description and display name. The label is always overwritten, even with an empty string. All of that is correct. The only problem is that the branches name enum members the other forms no longer use.

I will map each old name onto the consolidated vocabulary: valid becomes `VssEvalTypeFull`, NFR becomes `VssEvalTypeFullFeature`, demo becomes `VssEvalTypeEval`, and beta and gold become `VssEvalTypeCorporate`. I could add the old names back as aliases in the enum instead. I reject that because it keeps two vocabularies alive for the same values. The other forms are already being moved to the new names, so this form should follow them.

One awkward point: both beta and gold land on `VssEvalTypeCorporate`, so that branch compares against the same member twice. That is redundant. I should check whether gold has a distinct member before I settle it. The comment about beta and gold sharing a layout stays. A test should set each license type and check the exact label text. It should include the full type with an empty display name, which must leave the label blank, and a type that matches no branch, which must also leave it blank.